The bookmark format-label operations (BMMGetFormatDetailsName and its Graph, Image and Table variants) have no test coverage. Each should return the fixed display labels for a bookmark type, whatever the case of the type name, so that a screen asking for "graph", "Graph", "image" or "TABLE" gets the right headers. A test should hold that behaviour in place.

These four operations are called through the same Call helper as the other back-end tests, with a BookMarkType element in the body. From the test comment, the handlers probably run a SELECT of text literals only and map the one row they get back, so no table data is involved. The test can therefore check the literal labels directly. The variant names suggest a per-type split, and BMMGetFormatDetailsNameGraph also answers graph labels. That is worth pinning down, along with the case-insensitive handling of the type value.

I'll use one Theory with InlineData rows. Each row pairs an operation with a type spelled in a different case and with one column and label from that type's set: gGraphType "Graph: Type ", gYAxisLable "Graph: YAxis Label ", iImageType and tColumnHeaderTextDecoration. I'll keep the trailing spaces and the existing "Lable" spelling, because the response carries them exactly. Every row asserts a 200 status, with the body as the failure message, plus the shared Bookmark_Type label "BookMark Type ". No production code needs to change.